The import code reports parse failures with `Messages.Type.ERROR`, an all-caps enum member. Everywhere else we use .NET PascalCase, so the message severity should be written `Messages.Type.Error`. The loaders for each schema (Ifc2x3, Ifc4, Ifc4x3Add2), including `IfcLightDistributionData` in Ifc2x3, should report errors under the PascalCase name. After the switch, no caller should still use the old spelling. Message text, the parse result and the fallback values must stay the same.

Right now the `IfcLightDistributionData` loader in Ifc2x3 reads three attributes. Index 0 is a single double, and indexes 1 and 2 are `ReadOnlyCollection<double>` lists. A missing index defaults to "$". When `ImportIO.TryFromIfcString` fails, the loader sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, …)` with the entity name, the id and the raw string. It then falls back to `DataEntry.Null` with 0.0 for the scalar, or with `ImportIO.EmptyDoubleCollection` for the lists. The only change I'm making is the enum member name. It becomes `Messages.Type.Error`, which follows the naming used in the rest of the codebase.

These loaders are very repetitive. The same change is needed in IfcLibraryInformation, IfcLibraryReference, and the Ifc4 and Ifc4x3Add2 versions of IfcLightDistributionData, and probably in many more entity files. I'll update every call site in this one pass so that nothing mixes the two names. I also still need to check the definition of `Messages.Type`. If the member there gets renamed, any reference I miss will fail to compile, which is a useful safety net. Keeping an `ERROR` alias would let some call sites slip through, so I'd rather not. If these files come from a template, the template needs the same rename, or the next regeneration will bring `ERROR` back. I'll leave the message strings, the fallback values and the `result` flow exactly as they are.

Because this is a rename, tests don't need new behaviour, but they should still pin down the contract. Feeding in a malformed attribute, such as a non-numeric value at index 0 or a broken list at index 1, should still return false. It should produce one message of type `Error` per bad attribute, with the same text as before, and it should build an entity with a Null entry and 0.0 or the empty collection. Any test that currently compares against `Messages.Type.ERROR` has to switch to the new name.